The Remitos report under Listados > Ventas > Remitos has no automated check that its Excel export, run without grouping, writes a workbook. The existing test only checks the Remitos grid columns and code descriptions. I want the same scenario to also prove that exporting to Excel saves the file where the user points the save dialog, and that no error message appears along the way. Right now a break in the export, such as a query or column mismatch, would go unnoticed until a user runs the report and gets an error or no file.

The current test seeds a vendor, an invoice, a carrier, a warehouse and other lookup rows. It then opens the Remitos form and checks grid cells such as DESCRIPCION_ESTABLECIMIENTO and DESCRIPCION_UNIDAD_NEGOCIO. That data is already suitable for exercising the listing form, frmListados_movimientos_ventas_remitos, so I am extending the same test rather than writing a new one with duplicated setup. I am also renaming it so the name says it covers the Excel listing too.

The export goes through a save dialog, which a headless test cannot drive directly. The harness object `cajero` already seems to intercept dialogs through its Acciones dictionary, keyed by window class, and to collect Mensajes and Vistos. I'll register a handler for "DialogForm". It walks every nested control, types a unique temp .xlsx path into the visible editable combo box, and clicks the Save button. Button text varies by locale, so I'll match "Save", "Guardar" or "OK" with ampersands stripped. The control walk needs a small recursive iterator. LINQ over Controls only sees direct children, and the file-name box sits deep in the hierarchy.

For the date range I set both txtFecha_desde and txtFecha_hasta to today, which should cover the seeded rows. After saving, the app probably launches the workbook with the shell's associated program. A build or test machine likely has no Excel registered, so a Win32Exception at that step is expected. I'll catch only that exception type, so real failures still surface. Catching everything would hide the bugs I want the test to find.

The assertions pin two things. First, cajero.Mensajes stays empty, so the code raised no message box error. Second, the file exists at the chosen path. If the file is missing, the failure message lists cajero.Vistos, so it is clear which windows appeared instead, for example when the dialog matched by class name differs from what I expect. Whether the harness really routes "DialogForm" through Acciones still needs a look.